In the pipe transmission-loss calculation, the steel density of 7850 sits in a local variable named `pi`. Anyone reading the formula next to `Math.PI` can easily mistake it for π. The variable should carry a name that says it is steel density, and the computed result must not change.

The transmission-loss routine computes `fr`, `fo` and `fg` and then the factors `Gx`, `Gy` and `eta_s`. It then evaluates 10·log10 of an expression whose denominator contains `2 * Math.PI * ts * fi * pi * eta_s`. In that term the local `pi` is 7850, the density of steel in kg/m³, and it sits right beside the real π. That invites a misreading, or a "fix" that swaps one for the other. I am renaming the local to `rhoSteel` to match the `rho2` naming already used in the same formula, and leaving its value and the arithmetic alone. I chose a clear local over a shared constant to keep this edit small. Other noise routines are getting similar renames of misleading locals, and those should also leave their behaviour unchanged.

Nothing else in the method should change. A regression test should check that the returned dB value for a fixed set of inputs, `fi`, `ts`, `c2`, `rho2`, `Di` and `deltaTL`, is the same before and after the rename.